The settings popup and the list items on the My Controls page are built through separate loader objects that carry an array of parent elements and a back-reference to the page. This makes the page hard to follow and keeps the popup's combo-box handler on the page, away from the popup it serves. The popup content should be a self-contained view owning its own markup and handler, the list item template should be built straightforwardly, and the list view should be reachable from code-behind. Behaviour must not change.

Right now `InitializeComponent` creates an empty `DataTemplate` for the popup's `ContentTemplate` and for the list view's `ItemTemplate`. It then sets `IDataTemplate.LoadTemplate` to `LoadDataTemplate` on a `SettingsPopupTemplateLoader` or a `MyControlsItemTemplateLoader`. Each loader is handed a `parentValues` array (template, popup or list view, layouts, grid, page) and a `root`. Passing the whole parent chain around only to build content is the awkward part. The `UniqueControlNoChanged` handler also lives on the page even though the combo box belongs to the popup.

I'll use the `DataTemplate(Func<object>)` constructor instead. The popup gets `() => new MyControlsSettingsView()`, a `ContentView` partial with its own `InitializeComponent`. `UniqueControlNoChanged` moves into that view. The item template points at a `LoadDataTemplate` method on the page, which I still need to make sure exists and builds the cell, so the loader classes can go. Other pages are moving to the same pattern, so this keeps things consistent.

One edge case: the moved handler casts `BindingContext` to `MyControlsViewModel`. The popup content must therefore still inherit the page's view model, and I should verify that. I'm adding a `MyControlsView` field for the list view, so I need to check it actually gets assigned. A test should confirm that:
- the popup opens with the settings fields
- changing the combo selection calls `SetUniqueControlIndex`
- list items still render
- `RemoveButtonClicked` still removes a control